When no named target list is given, finding the target that encloses a selection only works for targets whose type is Invalid, so typed targets are never found. The lookup should search every target whatever its type, as the comment intends.

Today, when no named list is resolved, `tgts` falls back to `getAllTargets()`, but `type` stays `_Config.ComponentType.Invalid`. The loop then skips every target where `tgt.Type != type`, so only targets whose own type is Invalid can match. The existing comment even admits this. In practice a caller who omits the list gets nothing back for ordinary typed targets, even when one spans the selection.

I want to treat Invalid as "any type" inside the filter: skip a target only when `type` is not Invalid and differs from `tgt.Type`. I could set `type` to something else in the fallback branch, but no single type means "all", so relaxing the condition is cleaner. When a named list sets a real type, filtering stays strict. Two things still need a look: whether any caller depends on the old Invalid-only matching, and whether a named list can itself leave `type` as Invalid, since the new check would then stop filtering by type there too. The comment must be updated. A test should cover a typed target spanning 10 to 50 with a selection from 20 to 30 and no list name, and check that it is now found. A second test should check that a named list still rejects targets of another type.